Reading an annotation value out of a parsed attribute dictionary is clumsy today. Callers must pass the dictionary as an explicit first argument to a static helper. I want it callable directly on the attribute dictionary, so call sites read naturally, with the current parse and default behaviour unchanged.

Both ParseValue overloads are plain static methods. One returns a GroupInfoId for an AnnotationKey<Guid>, and the generic one returns T for an AnnotationKey<T>. Both take the Dictionary<string, string> of attributes as their first parameter. Every caller therefore writes the helper's class name and passes the dictionary in. I plan to mark that first parameter with `this` on both overloads, so callers can write attributes.ParseValue(key) instead. The bodies do not change: a missing key or a bad value still gives defaultValue and never throws, and the lookup still uses key.Key as given. I want the lower-case key mismatch that the doc comment describes looked at separately. This only works if the containing class is static and non-generic, which I still need to confirm.

Existing static-style calls keep compiling. Call sites elsewhere can move to the extension form as they are touched. I need to check that no other ParseValue extension on Dictionary<string, string> is in scope, or calls become ambiguous. A test should check, through the extension syntax, that the value comes back when the key is present, that defaultValue comes back for a missing or unparsable value, and that the GroupInfoId overload is the one chosen for a Guid key.